Every networked behaviour builds its own command and RPC messages: the header, message type, method hash and net id. It also repeats the same "called on client" and "called on server" guards and their error texts. Some classes keep a private helper for this, and others spell it out inline. The wanted outcome is one shared definition of how these calls begin and are guarded, so the wire format and error messages cannot drift apart between classes.

Today Client has a private StartMessage(msgType, hash) that writes a zero short, the message type, the packed hash and the NetworkIdentity's netId. AIEntity has its own BeginRpc and RpcOnServer doing the RPC variant with the NetworkServer.active and NetworkClient.active checks. SrQuestManagerPlayer writes the same bytes inline for its command and its RPC. That is three copies of one encoding, and each copy has to stay byte-identical for the receiver to parse it. Since GeneratedNetworkCode is already the static home for the shared readers and writers, I'll put three static helpers there: _StartMessage taking the behaviour, _StartRpc that logs and returns null on a client, and _RpcOnServer returning true after logging.

The callers then change. Client and AIEntity drop their private helpers. SrQuestManagerPlayer needs a using for the Unity namespace. Each CallRpc method null-checks the writer from _StartRpc, and each InvokeRpc returns early when _RpcOnServer says so. The error strings must keep their current wording. Other behaviours probably carry the same inline pattern and still need a look. A test should compare the bytes _StartMessage produces against a hand-built writer for both type 5 and type 2. It should also check that _StartRpc returns null with the server inactive.